The field-value user controls in CrmDemo.Controls carry leftover state and accessors that nothing uses any more. These include an index, an "exist" flag, key and email setters, and extra show/hide helpers. They clutter each control's API, suggest behaviour that doesn't exist, and invite callers to depend on dead members. Please trim these controls down to what is actually used, with no change to visible behaviour.

In FieldValueLinkAndLabelControl the `index` and `exist` fields are only read and written through getIndex/setIndex and isExist/setIsExist. The key is already set in the constructor, so getKey/setKey add nothing. `email` has a setEmail beside getEmail. As far as I can tell, no caller relies on these members, so I am removing the fields and their accessors outright rather than marking them obsolete. Obsolete markers would keep the same confusion alive. Once setEmail is gone, `email` is never assigned, so getEmail always returns null. I will write `= null` explicitly to make that plain and keep getEmail for now. Whether getEmail and the other kept members are still called, and what callers expect getEmail to return, I still have to confirm by searching the solution.

The same pattern repeats in FieldValueEditableControl2, FieldValueEditableControl3 and FieldValueEditableCheckboxControl. Each loses index/exist, setKey and showEditControl. The checkbox control also loses hideAllControls and hideEditControl, while its hideControls keeps showing linkEdit. Other files probably need edits at call sites, and the build is the real check. No new test is needed beyond a compile and a quick look that each form lays out and toggles edit mode as before.